Strings saved through CodePageCompressor do not load back as they were saved. A single word does not survive a save and load. With several strings in one stream, a string whose bits end exactly on a byte boundary also corrupts the string after it, and at the end of the stream it can read past the data. Every string, including empty ones, should round-trip exactly and in order, because the binary mapper depends on this for string content.

In SaveString, each character's codepage position (or CodePageCompressor.ENDCHARNUM at the end) is written as ubits bits. The inner loop takes num & 1 on every pass. Nothing in the loop body before the bit is written moves num, so it probably writes the lowest bit ubits times instead of bits 0 through ubits-1. I will take bit x as (num >> x) & 1. That matches the loader, which builds the value from the lowest bit up with mul. Before I finish, I need to check the rest of that loop to make sure num is not shifted later on, which would shift it twice.

LoadString has a second problem. It reads the first byte up front, and then as soon as shift reaches 8 it reads the next byte. When a string's last bit is the last bit of a byte, that read takes the first byte of the next string, or runs past the end of the stream. The next LoadString then starts with its own ReadByte and has lost a byte. I will move the shift == 8 check to the start of each bit, so a byte is read only when its first bit is needed. This assumes the saver starts each string on a fresh byte and flushes its last partial byte, which I should confirm. For tests, I want a round trip of a plain word, and a case with a two-character codepage where "aba" plus its end mark fills exactly one byte, followed by an empty string and longer strings, all of which must come back unchanged.